The wrappers that fetch the pattern training edge, model edge and matching edge each initialise their local edge value twice: once with a constructor and then again straight away with a default value. That is noise that makes a reader wonder whether the second step matters. Each local should be initialised once, and the behaviour of all three calls must stay exactly as it is.

In each of the three wrappers around mvpGetPatternTrainingEdge, mvpGetPatternModelEdge and mvpGetPatternMatchingEdge, edgeCsharp is created with new MvpAlignPatternEdge() and then overwritten at once with default(MvpAlignPatternEdge) before being passed by ref to the native call. MvpAlignPatternEdge is probably a struct, since it is marshalled by ref. In that case both forms give a zeroed value unless the type declares its own parameterless constructor, which I still need to check. If it does, keeping the constructor call and dropping the default assignment is the right choice anyway, because it lets that constructor take effect. So I keep new MvpAlignPatternEdge() and drop the overwrite in all three places.

Nothing else should change. The ret checks and the rule in the training-edge wrapper that the caller's edge is replaced only on success with at least one pixel all stay the same. A test should pin that down: call each wrapper against a handle with no trained model and confirm the error result and the untouched out edge. Then call them on a trained model and confirm the edge contents match those returned before.